When the server closes the connection or the socket drops, NetMgr's receive loop keeps reading on the dead socket instead of stopping. A closed peer should end receiving, so the client notices the disconnect and stops spinning on empty reads.

Right now ReceiveCallback calls EndReceive. If bytesRead is positive, it writes the bytes into state.MS, hands the state to handleReceive, and calls BeginReceive again. If bytesRead is zero, the else branch calls BeginReceive too, and the comment says this is deliberate. A zero-byte read on a stream socket means the remote side has shut down. Re-arming there probably makes the read complete again at once with zero bytes, so the loop spins and a disconnect never shows up. The fix is to drop the else branch so that only a positive read re-arms the receive, and to change the comment to say that reading stops on zero bytes.

Whatever should happen next, such as closing the socket or telling NetMgr's users, is handled elsewhere. I still need to look at how that path learns about the disconnect. A test should check that a peer close gives exactly one callback with zero bytes and no further BeginReceive. It should also check that a normal positive read still buffers the data and keeps reading.